When a report creates a composite reportlet, that reportlet must always be recorded as a collaboration assembly. Today the context file refers to the assembly type through stale imports. It should bind unambiguously to the server's own assembly-type definition and still build cleanly.

When a report builds a composite reportlet, this context sets `compositeReportletInfo.AssemblyType` to `AssemblyType.Collaboration.ToString()`, whatever assembly name is passed in. The short name `AssemblyType` depends on the using directives. The file imports adapter namespaces such as `Runtime.Base` and the `Persistence.Information` pair, which probably no longer supply anything here. The enum that should win is the one in `LANSANIA.Server.Definition.Services`, which is not an enclosing namespace of `Models.Contexts`. I spell out that full name at the one use site rather than add another using. A using could bring in other names that clash, and the full name makes the intended enum plain. I drop the unused imports at the same time, as sibling files are doing.

One thing needs care. The Services enum is gaining aliases that share Collaboration's value, namely `Process`, `Static` and `Report`. For an enum value with several names, `ToString()` does not promise which name it returns. A test should create a composite reportlet through a report and check that the stored assembly type is exactly "Collaboration". I should also check how readers of that string parse it back.